The hangar (the Info state) does not work in the test setup. When a guest goes from Main into the hangar, or opens gear detail, upgrade or mixing, the views expect things that are never set up: rows of skill icons in every skill slot, a gear list laid out in pages of cells, and grade rows in the detail view. The hangar flows (jobs 12–17: the gear list, gear detail, upgrade, mixing and the collection) need to run without exceptions, so that tests can check levels, skills and saved workmanship through the real screens.

Right now the scene builder makes the states and puts PlayGUI under the Play state. It builds the PlayResultView arrays with the Children helper and wires the account login buttons. For the hangar it only hangs a blank PlaneListScrollView under the Info state. Nothing else on the Info side is linked. Every SkillSlotInfoGUI has a null _skillIcon array, so the gear panel, the mix cells and the detail view break as soon as they show a skill. The GearListView and DetailGearInfo prefabs also come out of Resources with none of their scripts on them.

I want a single hangar-linking step, called with the Info state just before the GameManager is created. It gives each skill slot four "SkillIcon" sprites through a small helper, because four is how many the slots show. That covers the gear info panel, the main gear cell in the mix view and every sub gear cell. The gear list and detail views are spawned from prefabs, so I add their components to the loaded prefab assets rather than to blanks in the scene. That way every clone, such as "DetailGearInfo(Clone)", which the tests address by name, carries the scripts and the wired arrays. The gear list gets a three-by-three page, and its cell prefab gets a PlaneCell with icons. The detail view gets three "GradeStat" rows. I am dropping the blank PlaneListScrollView: the gear list prefab probably takes its place as the hangar's list. I still need to check that nothing finds it by name before I remove it.

Some things to confirm. _subGearCell, _mainGearCell and _cellPrefab must already exist when this runs, or the loops and AddComponent calls will throw. Resources.Load probably hands back the same asset each time, so if this setup ever runs twice in one process, the prefab will get duplicate components. It should run once per game start.

The tests should open gear detail and check the name, level and main stats. For a B-class gear they should check that icon 1 is active, icon 2 is hidden, and icon 0 is still dimmed at level 1. They should switch slots to check skill name and SP, close the view, and land back in Info. Another test should use the debug workmanship hook and check that the panel's icon turns white and that the profile's saved plane records the raised workmanship and the skill count. Each test should finish with no exceptions.